The code that stores player progress has unclear and misspelled names. In SetTime the kept value is called temp, which hides that it is the best time for the level. PlayLevel's parameter is spelled currenstStageId, both in the class and in the interface that declares it. Readers and IDE hints get a worse picture of the code. Behaviour must not change.

SetTime looks up the level's stored Time. If that time is above zero, it keeps the smaller of the new and stored times. Otherwise it takes the new time, then writes the result back. The local holding this result is named temp, which says nothing. It is the best time for the level, so I'll rename it bestTime. The logic stays exactly as it is: the > 0 check that treats zero as "no time yet", the strict < comparison, and the redundant else branch. This is a naming cleanup, not a rework.

PlayLevel's first parameter is misspelled currenstStageId. I'll correct it to currentStageId in the method and also in the interface declaration, so the two match. Callers that pass arguments by name would break, so I probably need to search for named-argument uses of currenstStageId. Positional callers are unaffected. Because nothing behavioural changes, existing tests should still pass unchanged. A quick check that SetTime still keeps the smaller time and that PlayLevel sets Play is enough.